The row template for the laid-track summary list is built in code with locals named columnDefinition through columnDefinition4, image, image2, image3, label and label2. Nothing in these names says which column holds the found/not-found flag, which label shows the distance from the previous article and which shows the distance from the start, or which image is the trailing arrow. That makes the template hard to read and easy to get wrong when editing it. Please give these locals names that match their roles, with no change to layout, bindings or look.

LoadDataTemplate builds a ViewCell that wraps a Grid with four columns and one row. The first and last columns are GridLength.Auto and the two middle ones are GridLength.Star. Column 0 holds two stacked images. One is visible when IsFound is true and shows the found flag. The other is bound to IsFound through InvertedBoolConverter and shows the not-found flag. Column 1 holds a label bound to DistanceFromPrevArticle with ToFormatLengthConverter and the format "+{0}". Column 2 holds a label bound to DistanceFromStart with the same converter and "{0}". Column 3 holds a right-arrow image with a 12.0 left margin. The grid background follows the app theme.

The trouble is the naming alone. The numbered locals force a reader to follow each SetValue for Grid.ColumnProperty, and each binding path, to learn what an element is for. "image" versus "image2" tells you nothing about which flag shows when, and "label" versus "label2" hides the difference between the per-step distance and the running distance. That is how someone ends up moving the wrong element or binding the wrong property.

I will rename each local after its role. The columns become flagColumn, distanceFromPrevColumn, distanceFromStartColumn and arrowColumn. The images become foundFlagImage, notFoundFlagImage and arrowImage. The labels become distanceFromPrevLabel and distanceFromStartLabel. I leave rowDefinition, grid and viewCell alone because there is only one of each and their names are already clear.

I considered a bigger cleanup. I could pull the two flag images into a helper, since they differ only in converter and image sources, or replace the SetValue calls with property initializers. I am not doing either. A pure rename keeps every statement in the same order with the same arguments, so it is easy to check that behaviour is unchanged. A restructure could quietly change the order in which children are added or bindings are applied, and that order matters for the two images stacked in column 0. Any larger cleanup can be a separate change.

Edge cases are few because behaviour must not change. The risk is a half-done rename, where one SetValue call still points at an old local. That would fail to compile, which is a useful safety net. Since no other file changes, I only need to confirm these locals are not used anywhere else in this method. They are method-scoped, so nothing outside can reference them. All binding paths ("IsFound", "DistanceFromPrevArticle", "DistanceFromStart"), converter keys, image file names, HeightRequest values of 12.0, margins and column indices stay exactly as they are.

There is no new logic to test. If the project has a UI or template test, it should confirm the cell still has four column definitions with widths Auto, Star, Star, Auto and one Star row. It should check that children sit in the expected columns, that exactly one flag image is visible for a given IsFound value, and that the two labels render the formatted distances with and without the "+" prefix. A build plus a visual check of the summary list in light and dark themes should be enough to confirm nothing moved.